In the vehicle select screen, only the centred vehicle model is visible. Its neighbours in the carousel fall outside the frame, so players can't see that other vehicles are available to swipe to. The select camera should frame the neighbouring models as well.

Right now the VehicleSelectCamera is created under the carousel's Rig at a local position of (0, 3, -10) with a 10° downward pitch. That is close enough that the model in the centre fills the view, and the models on either side of it in the Display row are cut off. The fix is to move the camera back. I'll put it at (0, 4, -24) and ease the pitch to 7°, so the centred model stays roughly framed while the wider view takes in its neighbours.

I could widen the field of view instead, but that distorts the perspective. Pulling the camera back keeps the existing look. I'll add a short comment saying why the camera sits so far back. The spacing between models in the row is set elsewhere, so I still need to check that the neighbours actually land inside the frame at common aspect ratios, especially narrow portrait screens. I also need to check that the far clip plane still covers the scene at the new distance.